The alarm list only shows alarms from before the program started. Alarms the machine records while the tool is running do not appear until a restart. Refreshing the view should show every alarm recorded so far, newest first.

The refresh routine clears dgv告警 and reads "Number" and the "Alarm"/"Time" keys through ConfigurationManager.AppSettings. That collection is loaded once per process and cached. The Machine object keeps its own configuration object, machine.config, and writes alarms there, so the cached view never sees them. I could call ConfigurationManager.RefreshSection("appSettings") before reading, but that rereads the file and still misses anything Machine has changed but not yet saved. Reading from machine.config.AppSettings.Settings uses the same object Machine writes to, so both sides always agree.

The ring-index arithmetic and the newest-first loop stay as they are. Only the source changes. KeyValueConfigurationCollection returns null for a key that does not exist, and the code then reads .Value, so I need to check whether the config file always defines Number and Alarm1–10/Time1–10. A test should record an alarm while the tool runs, refresh, and confirm the alarm appears at the top without a restart.